In AccelTester's Stop method, the buffer of text rows written out to the download file has the unclear name array6str. Give it a name that says what it holds, so the export code reads plainly. The output file's contents and location must stay exactly as they are.

Stop builds one string per recorded sample, for indices 0 up to ind. Each string has the index followed by the x, y and z of array1, array2, array3 and the other arrays. The strings go into a local called array6str. If a file already exists at the fixed /storage/emulated/0/download/file.txt path, Stop deletes it, then hands the strings to File.WriteAllLines. The name array6str reads like "six arrays as strings" and hides that the buffer is really the file's lines. I'll rename it to lines, since that matches how WriteAllLines uses it.

This is a rename of a method-local variable and nothing more. Nothing outside Stop can refer to it, so no other code needs changing. The loop bounds, the field order and separators, the delete-then-write step and the lblLog message all stay the same. A quick check is to record a few samples and call Stop. The file should still have ind lines in the same format, and the label should still report that count.